The benchmark view model still compares against BIModelType member names that no longer match how the enum is spelled elsewhere (PAGINATED and BICONN), while the rest of the test-plan code is moving to one set of names. The project needs to build again against the current enum, with no change in behaviour. Power BI paginated reports in DATA format must still open their benchmark as an image, and connection-type models must still get a None benchmark status.

In this view model the model type is checked in three places. The first opens a Power BI paginated report's DATA benchmark as a .png through the shell's default viewer instead of the in-app view. The other two set REPORTXML_BENCHMARK_STATUS and, for MicroStrategy or Cognos, LOGQUERY_BENCHMARK_STATUS to EStatus.None for connection-type models and to Running for everything else. Those checks use BIModelType.PAGINATED and BIModelType.BICONN. Elsewhere the code is being moved onto the enum's current spellings: Analysis becomes BIANALYSIS, MicroStratgeyDocument becomes MSTR_DOCUMENT, and BISoftware.Unspecified becomes None. Other code already tests BIModelType.PaginatedReport. So the old names here are probably stale and will stop the build once the enum settles.

The fix is to switch these comparisons to PaginatedReport and BIConnection and leave the surrounding logic alone. A few things still need a look. First, I need to confirm that PaginatedReport and BIConnection are the members the old names stood for. If the old names were separate values, the paginated-DATA branch or the None status could quietly apply to different models. Second, any remaining uses of the old names in files I'm not touching have to move as well. Tests should confirm three things. A Power BI paginated report with SelectedFormat "data" in any casing still writes and opens a .png. A connection-type model gets None for both statuses. Every other model type still gets Running.